The example program currently invents its operator session by constructing it directly, so it never goes through a real login. It should add an operator to the fresh database, log in as that operator, and print the result. That way the sample exercises the actual login path that callers use.

Right now the example deletes example.db, runs schema.sql, and then builds a loginCzy by hand with yhid Y1, czyid C1, a display name and dwid D1. Nothing in the database backs that session, so the example never touches the operator table or the password check. The login code works differently: it looks up dm_xtgl_qxgl_czy by czydm and dwid, compares czymm, and builds the session from the stored row. That includes ksid, which the hand-made object leaves empty. I want the example to follow that real path.

I'll insert an operator through OperatorFacade.Add with the same Y1/C1/D1 identifiers, so the later unit and job setup probably stays valid. I'll give it login code "admin", password "secret" and department K1. Then I'll call bLoginCzy.LoginSubmit and print the success flag plus the operator's name and unit. One edge case: on failure LoginSubmit returns null, and the print line would then throw on Czy.czymc. Here the credentials match the row just inserted, so that should not happen. The class summary needs a short note that the program logs in as an operator it adds.